When the same message box is shown more than once, for example a warning or a yes/no/to-all question asked twice in a row, some buttons can end up partly or fully outside the visible box. Every visible button should sit inside the box every time it appears.

In Show, the buttons are made visible and then centred in the form at whatever width it currently has. Only afterwards does StretchForm look at the first button's Left. If it is under MIN_DISTANCE_TO_BORDER, the form widens by twice the shortfall. Otherwise it resets the width to originalFormWidth. The form is probably reused between calls. On a second show, the buttons are centred in a form that is still widened, so the margin looks fine and StretchForm shrinks the form. The row was laid out for the wider form, so the outer buttons end up past the edge. AutoScroll = true hides this behind scrollbars, so I turn it off.

Keeping the reset inside StretchForm would mean centring twice. It is simpler to restore originalFormWidth in Show before ArrangeHCenter runs, drop the else branch, and update the summary to match. The test shows each box twice and checks that every visible button in each panel lies within the form's client rectangle in screen coordinates.